In Host.Command, the array of whitespace-split tokens from a command line is named with the single letter `w`. That name says little and is easy to misread next to `arg` and the switch cases. It should read clearly as the words of the command, and parsing behaviour must not change.

Host.Command splits the incoming line on spaces with RemoveEmptyEntries. It returns true for an empty line. It builds `arg` from the trimmed line after the first token, switches on the first token, and for "swipe" reads four numeric tokens by index. All of that depends on a local called `w`. I want to rename it to `words` so the swipe case and the arg computation are easier to follow. This is a local variable, so renaming it in place is the whole job. Every use sits inside this method: the length checks, the Substring on the first token, the switch, and the four indexes in the swipe case.

Behaviour must stay exactly the same. Empty lines still return true. `arg` is still empty when there is only one token. Swipe still indexes positions 1 to 4 without a bounds check. That last point is existing behaviour, and I'm deliberately not touching it here. No test should need to change. Existing command-parsing tests for wait, tap, swipe and key should keep passing unchanged, and that is what confirms the rename is purely cosmetic.